Adding entries to an existing environment variable, such as PATH, in append mode loses the current contents unless the package's value literally includes %PATH%. Writing a plain "C:\tools" with append set replaces the whole variable. Writing also silently turns an expandable variable into a plain string, so entries like %SystemRoot%\bin stop expanding. The wanted behaviour: in append mode the existing value is kept in front and only missing entries are added, with or without a self-reference. Without append the value is still replaced. The variable keeps its registry value type on add and on remove.

Today the add path splits Value on the separator and starts result empty. An entry is appended when count == 0 (not already present, case-insensitive) or when no entry equals %Name%. So without a self-reference every entry is written and the old value is dropped, and the append setting plays no part in that choice. The final write goes through Environment.SetEnvironmentVariable with the Machine or User target. That API writes a plain string, so a REG_EXPAND_SZ variable comes back as REG_SZ and any %VAR% inside it is no longer expanded. The removal path at the later hunk writes the same way, so it has the same type loss.

I compute selfReference once, since the loop condition already tests for it inline. When append is set and there is no self-reference, I seed result with existingValue trimmed of trailing separators plus one separator. The loop rule becomes: write the entry if it is absent, or if we are in neither append nor self-reference mode. Pure replace mode still writes everything. Both append styles skip duplicates. I could have prepended a synthetic %Name% entry to reuse the self-reference path, but seeding result directly is clearer and does not depend on how that token is expanded. For the write, I call EnvKey.SetValue with EnvKey.GetValueKind(Name), which keeps the stored kind in both places. I still need to check that the value exists at that point, because GetValueKind on a missing name probably throws. The other implementation of the same logic needs the matching change, and its removal read should use DoNotExpandEnvironmentNames so it compares the raw text.

Tests should cover these cases. Append without %Name% keeps the old entries first and skips case-insensitive duplicates. Non-append replaces the value. A self-reference still merges. An expand-typed variable stays expand-typed after add and after remove, which can be read back from the registry's values file.